The detailed tee check form, and other code that works on a model's tees and wyes, has no ready list of them. Each caller would have to sweep every junction to find them. The tees and wyes should be gathered once, when the model is connected, so the form can list and arrange them.

AutoConnectAll already walks every junction from 1 to MaxJctIndex. For each one it sets JctIndex, calls ConnectPipes and counts it in NumberOfComponentTypes by JctType. That pass is the natural place to collect the tees, because it runs whenever the model is connected. The test model, for example, calls AutoConnectAll and then opens DetailedTeeCheck_Form. I want a JctTeeWye array that follows the same pattern as JctPump and JctHeatExch: a global array of JunctionCommon, indexed from 1. So I seed the list with Nothing, add each junction whose JctType is JunctionType.TeeWye, and store the list as an array at the end.

Rebuilding the array on every call keeps it fresh after junctions change type or are removed. I still need to check how JctPump is filled, and follow that where it makes sense. A model with no tees gives an array holding only the Nothing slot, so callers must loop from 1 to the upper bound. The test should confirm the form lists the tee found this way.